Guest components subscribe to the static time-tick events when they are created and never unsubscribe. After a guest is destroyed, its handlers stay attached: they keep running against dead guests, and they keep the guest objects reachable. Over a long session with many guests coming and going, this means wasted work every tick, memory that is never reclaimed, and the risk that logic runs for guests that no longer exist. Destroyed guests should stop reacting to ticks and should be released from those static events.

Right now three per-guest handlers are registered on static events. Two are on TimeTickSystem.OnTimeTick, one of which raises the waiting-queue count while the guest IsInWaitingQueue and one of which has an empty body. The third is on TimeTickSystem.OnTimeTick_5 and decays arenaDesirePenalty and otherDesirePenalty. Nothing ever removes any of them, and the comment next to the first subscription admits as much. Because the events are static, they hold references to the handlers and, through them, to their owners, so destroyed guests can never be collected and their logic keeps firing.

I would rather not track every place a guest gets torn down. So in each handler I check guest.isDestroyed first. If it is set, the handler unsubscribes itself and returns before doing any of its normal work. For the waiting-queue handler, stopping early matters, because happiness logic compares that count for exact equality and must not see a stray increment. The empty handler only needs the unsubscribe. Removing a delegate from inside its own invocation is fine in C#, because the invocation list that is already running is a snapshot. I also rewrite the comment at the subscription to match. The catch is that cleanup happens one tick late, and OnTimeTick_5 fires less often than OnTimeTick. I should still check that isDestroyed is set before the guest is actually unusable.

A test should destroy a guest, fire a tick, and then check three things. The handler should no longer be on the event's invocation list. The queue counter and the penalties should be unchanged by that tick. Later ticks should not touch that guest.